In the prison ministry facilities screen, the monthly table does not work. The note box and the three count boxes stay blank or do not save. The red invalid marker never shows on a bad row. The "fill from list" button does nothing. The "—" hint does not appear in empty count boxes. The month rows need to show and save the month item's note and counts, flag invalid rows, and run the view model's fill-from-list action for that month, so coordinators can record monthly visits again.

The month row is built in code. Every cell binds by string path to the month item, or through a RelativeSource ancestor lookup to the view's DataContext. Those paths are only checked at run time, so a wrong name fails silently. The row currently asks for Notes, HasError and DataContext.FillFromListCommand. Those names probably do not match what the month item and the facilities view model now expose: Note, IsInvalid and FillMonthFromListCommand. The count box also sets PlaceholderText. For Avalonia's TextBox I use Watermark, the property this code should set. I will still confirm that against the Avalonia version in use.

I am keeping the code-built approach and fixing the names rather than moving the row to XAML with compiled bindings. The sibling rows for facilities and assignments are built the same way. The constructor is also being changed to attach all three rows, FacilityList, AssignmentList and MonthList, as FuncDataTemplates. Those other row builders get the same kind of path fixes, for example ListSubLine, HasPermitAlerts, DisplayName and the permit flags. The TwoWay/LostFocus modes, the shared IsEditable gating and passing the month item as the command parameter stay as they are. One IsInvalid flag still marks all three count boxes of a row together.

Edge cases: when a month is not editable, the note and counts should still show read-only, and the fill button should be hidden. A test should set a month item as the DataContext of BuildMonthRow and check several things. The note text should round-trip to Note. The is-invalid class should follow IsInvalid. The fill button's command should resolve to FillMonthFromListCommand with the month item as its parameter.